Several local names in the builds code, and in the card-cache code, are confusing. Catch blocks call their exception `ey` where the rest of the codebase uses `ex`. The newest-tip variable is called `dt`, which reads like a date. The tribe-count flag is called `nieWszystkieZnane` ("not all known"), but it really means there are many tribes in the game. The cards-in-a-role list is called `kk`. I want these renamed so each name says what it holds. Behaviour, log messages and output must stay exactly as they are. This is a readability cleanup only.

The builds class loads build data from a file, refreshes it on a background thread, parses tips, matches builds against the current game state and renders HTML. The logic is fine. The trouble is a handful of local names that make the code harder to read than it needs to be. Both catch blocks, the one around `Wczytaj` when reading the file and the one in the download thread, bind the exception as `ey`. The card-cache code does the same in its read and save paths. Everywhere else the convention is `ex`, so `ey` looks like a typo. I'll rename it in all four places. The `Pliki.Loguj` prefixes ("Buildy (plik): ", "Buildy (pobieranie): ", "Karty: ", "Karty (zapis): ") and the `_bladOdczytu = true` side effect stay exactly as they are.

In the tips parsing, the result of ordering the tip dictionaries by `S(x, "date")` descending and taking `FirstOrDefault` is called `dt`. That suggests a DateTime. It is actually the newest tip dictionary, so `najnowsza` (feminine, matching "porada") describes it. The null check and the two reads, `whenToCommit` into `KiedyWejsc` and `tip` into `Porada`, keep the same shape.

In `Dopasuj`, the flag `nieWszystkieZnane` is set from `plemiona.Count >= 5`. That name doesn't match the condition, and it doesn't match the Polish trailing comment either, which says matching by tribe weakens when there are many tribes. `duzoPlemion` says what the condition is. The threshold of 5 and the later per-card check of key cards stay the same. Only the flag's name and its single use in the `if` change. In the HTML rendering, `kk` holds the cards for the current role, with REWARD cards folded into ADDON. `wRoli` reads naturally both in the empty-list `continue` and in the `foreach`.

I considered going further: pulling the tip selection into a helper, or renaming the threshold into a constant. Both would change the structure, and this is meant to be a rename-only cleanup that is easy to review. Every rename here is local to one method or lambda. The new names need checking: `najnowsza`, `duzoPlemion` and `wRoli` must not clash with anything else in their scopes, and `ex` must not shadow an outer variable. Inside the thread lambda I should make sure there is no enclosing `ex`, or the compiler will reject it.

Behaviour doesn't change, so no new test is needed. Existing coverage, if there is any, should still pass: loading tips picks the one with the greatest date string, five or more tribes triggers the key-card check, and ADDON output includes REWARD cards. A simple build plus a quick run that parses a cached file and renders a build is enough to confirm nothing moved.